The schematic editing commands decide whether to run by comparing the current role limit against the old limit-state names, such as AddRemoveEdit and ReadWriteEdit. Those states have been replaced by a new set of limits. The commands should now be refused whenever the session sits at or beyond the under-review state in which saving is not allowed. Several detail-mode command classes have also moved into the schematic operation namespace, which leaves some casts pointing at the wrong type. The schematic command layer needs to build again and enforce the new review restriction consistently.

Most wrappers in this file follow the same pattern. Exucecute checks ApplicationRole.LimitState and returns CommandResponse.UnOperated if the check fails. Otherwise it fetches the detail command from AbstractDetailCommandMode.GetCommandSets() and casts it to the concrete type. Most of the wrappers block at AddRemoveEdit or higher: place library, link Elefab, free line, line, label, image, triangle polygon and DXF import. Hiding connection lines and refreshing the project are the exceptions. They use ReadWriteEdit, and their comments state that threshold without giving a reason for it. The key-up and mouse-down wrappers have no gate.

The limit-state type now uses different names. The sibling command files are moving from Modify, limit and ViewOnly to either CannotSaveLimitUnderReview or ViewerLimit. The old names probably no longer exist, so this file stops compiling until its gates are updated. The real question is which new state each gate maps to. Every content-changing command here corresponds to the "may not save while under review" limit, so I am putting them all on CannotSaveLimitUnderReview. That matches what the image, junction and text-colour wrappers elsewhere are doing. I keep the comparison as >= so that state and everything declared after it are refused. This depends on the order of the enum, which I still need to check.

The code suggests keeping two tiers, with hide-lines and refresh on a separate, looser threshold. ViewerLimit is the only other new name in play, and the PCB and soldafen wrappers use it for a more general editing gate. Hiding lines and refreshing still change the project state, so I would rather put them on the same review limit than invent a second mapping. Their refusal point changes as a result, and whether that tightens or loosens depends on where CannotSaveLimitUnderReview falls relative to the old ReadWriteEdit. I will confirm that against the enum.

The namespace move is the second problem. KeyUpCommand, ImportDxfCommand and ShortcutKeyDownCommand now resolve to classes in Renrano.Command.Schematic.Operation, and a global-namespace type of the same name probably still exists. That makes the bare names ambiguous or wrong. For the DXF and shortcut commands I add using aliases, so their call sites stay unchanged. I fully qualify the key-up cast instead. RightMouseDownCommand goes the other way: the cast needs to stay on the global type, so I write it as global::RightMouseDownCommand to stop the new namespace from capturing it. If I pick the wrong side here, the code still compiles but the as-cast returns null, and the call fails with a NullReferenceException. I have to check each type against what GetCommand actually registers.

Outside this file, every other wrapper that used the old state names has to move over in the same way. Another file is dropping a stale Renrano.Resources.ViewModel using, and there may be more like it. I also need to look at how ApplicationRole.LimitState gets set to the new states, so that review mode really reaches CannotSaveLimitUnderReview.

Tests should cover both sides of the boundary. At the state just below CannotSaveLimitUnderReview, each gated wrapper (label, line, DXF import, hide lines, refresh) should return Operated. At CannotSaveLimitUnderReview and above, it should return UnOperated and leave the library and history unchanged. Key-up and left mouse-down should keep running under any limit. There should also be a test that the cast in each wrapper resolves to a non-null command for the schematic edit type. That catches a namespace mix-up that the compiler would not report.